Template handling has three gaps. A template zip whose files sit at its root, with no folder named after the template, is not stored as uploaded. After an upload of a broken or non-zip file fails, a later valid upload can go wrong because the failed attempt leaves files behind. Editing a template file only works for a file that already exists, and the name lookup is loose enough to pick the wrong file. Flat zips should be accepted and stored unchanged. A failed upload should not affect the next one. Editing by name, with or without the extension, should update that exact file or create it.

When no template file exists yet, AddOperation extracts the upload into TemporaryTemplateFolder. It then counts the directories there. It moves the temporary zip straight into place only when there is more than one directory. Otherwise it probably assumes a single folder named after the template, which a flat zip does not have. I will also move the zip as it is when no folder named after the template (the file name without extension) exists in the temporary folder. Nothing then needs rebuilding. The temporary folder is never cleared before extraction, so whatever an earlier failed upload left there probably skews that directory count. I will delete the folder before each extraction. Cleaning up at the start, not at the end, also covers runs that died partway through.

UpdateTheme finds its entry with FirstOrDefault on x.Name.Contains(fileName) and then reads .FullName. A name with no matching entry throws a null reference. A short name like "site" could also match any entry whose name merely contains it. I will match an entry whose Name equals the given name, or whose name without extension does, since GetTheme lists files that way. If nothing matches, I will fall back to the given name so the file is written as a new entry. One thing to note: that new entry lands at the zip root, not inside the template's folder. GetTheme still needs to find it there.

The test helper needs a way to build a zip without the folder prefix. The test should pin down several things. Updating "print.css" on an existing theme creates a file that GetTheme returns as "print". A flat zip is stored with index.html at its root. Uploading garbage bytes throws. A valid upload right after that succeeds, and both themes are then listed.